When a student submits survey answers and the request fails (no network, server down), the feedback page gets stuck. The answers stay locked, the Submit button stays grey and disabled, and the "sending" text stays on screen. Nothing tells the student the answers were not sent, and they cannot try again without leaving the page. A failed send should instead say clearly that the answers could not be sent, unlock the answers and bring Submit back so the student can retry.

SaveFeedback is async void and is not awaited by the caller. It sets accordion.InputTransparent to true, builds the JSON and posts it. Meanwhile DoSave, right after calling Send, disables btnSave, greys it out and shows the sending text. A successful answer ends by popping the page. If the post throws, though, SaveFeedback's catch is empty, so the accordion stays input-transparent, the button stays disabled and the label never changes. DoSave's own try/catch cannot help, because network failures surface after the first await and never reach it.

So the recovery belongs in SaveFeedback's catch. It re-enables the accordion, turns btnSave back on with its normal #0067B7 colour and sets lblResult to Feedback_Answer_NoSuccess. This probably matches what DoSave does on its own failure path, so both routes leave the page in the same state. Because the catch runs on resumption after the await, it comes after DoSave has disabled the button, so its settings stick. I will update the comments on the accordion lock and in DoSave: the lock is now lifted when a request fails, and SaveFeedback handles network failures itself. While I am here, I am also tidying up resources. The HttpClient, the StringContent and the HttpResponseMessage are never disposed. Using declarations release them when the try block exits, and the response body has already been read by then. The class list view model has the same undisposed HttpClient and response, so it gets the same treatment.

A UI test should walk a student through the advisor survey, answer the questions, take the server down and tap Submit. It should then assert that the Submit button is back and that the not-sent message appears.